The TAN data correction form does not set itself up when it opens. Its Load routine never runs, so the place and date are not defaulted, the appearance is not copied, the stored margins are not loaded, and the pending list stays empty. Under Mono, showing such forms as MDI children may also hang. The form should open fully initialised as a child of the main MDI window.

Right now frmTANDataCorrectionForm_Load has the right signature but no Handles clause, so nothing wires it to the Load event. Everything it does is skipped: defaulting place and date, copying frmAssesseeIndex's look, reading margins, filling the pending list. That Load routine also sets Me.MdiParent = MDIParent1. If I only add Handles MyBase.Load, that line would run while the window is being shown, and under Mono changing MdiParent at that point may never return.

So I'm adding a constructor that calls InitializeComponent and then sets MdiParent to MDIParent1, before any window handle exists. The assignment in Load stays, and it then changes nothing. I'm applying the same constructor to the other MDI child forms, and hooking up frmTDSCPCQuickLinks_Load the same way. Callers that also set MdiParent before Show should still be fine. A test should open the form and check that the pending list fills and that it appears as an MDI child without hanging.